Album export can only lay sheets out on A4 or A3, which is too small for large drawings that need a single big sheet. Table cells also have no way to right-align plain text or to show a quantity with its unit beside it. The album should support A1 paper and these cell layouts.

Today PaperSize has only A4 and A3, and CellKind ends at Volume, which right-aligns a value with the record's unit at three decimals. The new PaperFormat record maps each size to its short and long sides and throws ArgumentOutOfRangeException for anything it does not know. So I add A1 to the enum as 594 by 841 mm, putting it after A3. Any other switch over PaperSize probably needs checking too, since an unhandled case would throw at render time rather than at compile time.

For tables, I add Right for right-aligned text, and Quantity and Unit as a pair. Volume bundles the value and its unit into one cell. Splitting them lets units line up in their own left-aligned column next to right-aligned numbers. Whatever draws the cells still needs to handle the three new kinds. Tests should check that PaperFormat gives the right Width and Height for A1 in both orientations.